The component keeps two copies of the same visualisation settings, both assigned in SolveInstance. That is redundant state which can drift apart and confuse anyone maintaining the drawing code. Keep a single source of truth for the current visualisation settings, with the displayed behaviour unchanged.

In SolveInstance the component builds a settings object `vs`, fills in the custom gradient from input 3, and then writes it to both the private `_vs` field and the internal `VsState` field. Both start as `VisSettingsData.Default`. The comment on the `_vs` assignment says it is cached so the Draw* methods can rebuild vertex colours when panel settings change. `VsState` does the same job, so the two fields are duplicates. The risk is that some code path updates one and not the other.

I'll drop `_vs` and keep `VsState`, since it is internal and probably read from elsewhere, such as the settings panel. Any Draw* method or other member that still reads `_vs` has to switch to `VsState`, and I still need to check for those uses across the class. A test should confirm that after a solve, and after a panel settings change, vertex colours and the custom gradient behave as they did before.